The dialog for entering a user or role name accepts whatever is typed and gives no feedback. A name that cannot be taken, such as one already in use, should be explained inside the dialog. The confirmed result should then reach the screen that opened it, so duplicates are caught before saving.

Right now InputNameViewModel derives from WinViewModelBase and holds only the typed Name. It has no way to tell the user why a name is rejected, and no way to send its result anywhere except through whatever the base class provides. It also imports Mconsole.RBAC.utils, which it will no longer need once the check works on the user and role entities directly. Those entities will expose a common name, the login name for a user and the role name for a role, so one dialog can serve both. I'll take IEventAggregator through the constructor so Prism's container supplies it, and use it to publish the dialog result to the opening screen. A static helper would hide that dependency.

I'll add an ErrMessage property that stays empty when the name is acceptable and holds the reason when it is not. The view still needs to bind to it. The confirm action probably has to stay blocked while it is non-empty. Edge cases are an empty name and a name that differs from an existing one only by case. Since the shared string helper compares case-insensitively, that second case should probably count as taken. Tests should check that ErrMessage is empty for a fresh name, is set for a duplicate and for a case variant of one, and that the result is published only after a valid confirm.